Test names in the game, start menu and lobby test classes carry "J" prefixes such as J15_ or J4_, and the header comments list those numbers as ranges like "J15-J26". The numbers tie each test to a job list that lives outside the code, so the names are harder to read. Whenever a job is added, split or reordered, the names and comments go stale. The tests should be named only by the behaviour they describe, and the header comments should say what each file covers without any job numbers. The tests themselves should not change.

Right now every test in GameTests is named with a job number and then a description, for example J15_TheHostSpawnsAtASpawnPointWithItsBotsPickupsAndScoreboard up to J26_EachWaterTileRenderReachesTheReflectionAndWaterBaseOnItsParentOrItself. The file's header comment repeats the range "(J15-J26)". StartMenuTests and LobbyTests do the same thing. The start menu file covers J1, J2, J3, J9 and J10. The lobby file covers J4 to J8 and J11 onward. Each of those headers also spells out its numbers.

The numbers add nothing. Each description already says what the test checks, and the prefix only points to an outside numbering. That numbering is scattered across three files with gaps, so start menu holds J9 and J10 while lobby holds J8 and J11. Every time the job list is renumbered, names and comments have to be edited in several places. xunit output also reads worse with "J19_" in front of the description.

I could renumber the jobs so each file gets a contiguous range, or move the numbers into a trait attribute. Both choices still keep an external index in sync with the code, which is the thing I want to drop. The cleaner fix is to delete the "Jn_" prefix and keep the descriptive remainder exactly as it is, so each name still reads as a sentence about behaviour. In the header comments I take out only the parenthesised list, so they read "Jobs of the game level as a user runs them...", "Jobs of the start menu, each run through..." and "Jobs of hosting, finding, joining and the lobby through the example...".

The edge case to watch is a name clash. After stripping the prefix, two tests in the same class could end up with the same name. I check each class, and the remaining descriptions are all different. Across classes a clash would not matter anyway, because each test stays in its own class. Method bodies, [Fact] attributes and the Play and GameProcess helper calls stay exactly as they are.

Other places may refer to these tests by their old names, such as a CI filter using --filter with a J-prefixed name, docs that list jobs by number, or comments in helper classes. Those still need a look and should be updated alongside this rename, or a filter will quietly match nothing. The lobby file has more tests past the part I have looked at, presumably J14 at least since its header names J11-J14. Those need the same treatment so no prefixed name is left behind.

No new test is needed. The rename is only right if the same set of tests is discovered and each gives the same result as before under its new name. Running the whole suite and comparing the number of tests confirms nothing was lost or merged. A quick search for "J" followed by digits and an underscore, and for the parenthesised J ranges in comments, confirms that no number prefix or range is left.